The comment in the updater's Inside path check says relative paths are rejected, but the check actually rejects empty paths, rooted paths and paths containing "..". The comment should describe the real rule so that later readers do not misread what the guard permits.

Inside takes a relative path from the update data and first throws UpdateError when rel is empty, when Path.IsPathRooted is true, or when rel contains "..". After that it combines the path with gameDir, after turning '/' into the platform separator, and resolves it with Path.GetFullPath. The comment above says "Relative paths are rejected here", which is the opposite of the truth: relative paths are exactly what Inside expects. Only empty, rooted and ".." paths are refused. Anyone trusting the comment could wrongly decide callers must pass absolute paths, or could loosen the check.

I only reword the comment to list the three cases the condition tests. The rest stays as it was: the resolved path is checked again below, it must fall under the game folder, and it must not fall under the update folder, which holds the downloads, backups and log. Code behaviour does not change, so no test is needed.